The DLC compiler's job for checking gen9 audio output builds its paths from Windows-only backslash literals: the mp, sp and patch pack roots and the per-platform audio folders. On non-Windows hosts such as mono, these paths never resolve. The job should find the same folders on any host, so it can be run and tested off Windows.

Right now the pack roots mpPacksPath, spPacksPath and dlcPatchPacksPath are backslash literals under X:. Inside the platform loop, audioPack and audioDir are built by Path.Combine with segments like build\dev_gen9_sga\{platform}\audio and build\dev_ng\{outputDirs[platform]}\audio. Path.Combine only inserts the host's separator between its arguments. The backslashes inside one segment stay as they are, and on a Unix host they are ordinary filename characters, so the directories are never found. Forward slashes work as separators on Windows too, so switching every literal to forward slashes keeps Windows behaviour and fixes the other hosts. That is simpler than splitting each segment into separate Path.Combine arguments, and it matches how the other job files are being converted. Depot paths sent to p4 probably need a look too, but forward slashes are already the usual form there.

The surrounding logic stays as it is: outputDirs still needs an entry for each platform in platforms, and the comparison still reads -1 as gen9 missing audio that dev_ng has. A test should run this job in the scratch X: tree, with audio present under dev_ng and missing under dev_gen9_sga for each of xbsx, ps5 and x64. It should check that the missing audio is reported, which proves the paths resolve.